The SVG element classes do not line up with their shared base and schema. The factory method is called Create in some places. Attribute keys are looked up through names that no longer match: ISvgElement.Names, ISvgElement.names, and ISvgElement.ecFOAttributesID. The tref, textPath, path, polygon and other element classes should build and resolve their href, d and points attributes against one consistent naming.

Today TrefContent exposes a static Create factory returning ISvgElement. When it resolves the tref target, it looks up the href through this.Attributes[ISvgElement.Names.Href] and then queries the owning SvgTextElement's ElementsById. Sibling classes are inconsistent in the same way. TextPathContent uses a lowercase names, and PathContent and PolygonContent use ecFOAttributesID.path and ecFOAttributesID.width. Nothing gives the interface-style names a single meaning. I plan to alias ISvgElement to Dalronia.Xml.Svg.XmlElementNode in each file. Where a file uses a visitor, I will also alias ISvgVisitor to RenderContext. Every attribute lookup will then go through ISvgElement.Schema, with Href for tref and textPath. I am choosing per-file aliases over a rename across the codebase because the aliases leave each class body and signature intact.

Each factory becomes CreateElement, so whatever registers these factories probably needs updating as well, and I still need to check it. The visitor entry points also move to Accept, which touches SymbolContent and ContainerContent. For TrefContent the lookup logic itself stays the same: a null owner still returns null. A test should resolve a tref whose href names an existing element and confirm the reference is found. It should also confirm that every element kind is still created by its factory.